The Holiday places' animals are scene-built objects today. The desert's calf is found by its object name, so dropping it on the temple lotus leaf is never saved, and in a new run it is no longer on the leaf. The animals should come from the Holiday's default save data like other saved things. The desert test should then confirm that the calf set on the leaf is still on that leaf in a new run. It should also confirm that nothing is logged as "can't be found".

Right now the desert test gets the calf with GameObject.Find("Calf"), which only works because the host's BuildPlace puts a named scene animal into the desert. It drags the calf onto the lotus leaf and checks that its parent chain reaches HolidayDesertTempleLotusLeaf. Nothing checks that this placement survives a new run, and it probably could not, because a scene animal is not part of the save. Since the host now places the places' animals from the default save data using the shared animal prefab, the test can no longer rely on a name. I look the calf up by its type through TownTestKit.Animal(AnimalType.ChildCow), the same way the beach, pool and mountain tests now fetch theirs.

Next, I extend the test. It calls TownStartWorld.NewRun(), re-enters Holiday's desert with TownTestKit.Enter, and looks up the calf again, since the old reference belongs to the previous run. It then asserts that the calf's parent chain leads to the freshly found leaf. It also asserts that the world logged no "can't be found" line, so a broken slot reference during loading doesn't slip by while the calf happens to be somewhere else. I take the leaf from a new FindObjectOfType as well, not the first run's object. The header comment should mention the new-run check.